When the client loads an adventure scene, the music does not follow it. It should play the music type that the map's metadata names, use the faction of the local player (team 0), and stay in non-battle music. Without this, every adventure sounds the same no matter the map or faction. An integration test in the client suite should check this.

Right now the test suite drives a Host through frames and checks scene objects, for example the pulsed and spun transforms. Nothing checks what the music does once the adventure scene is loaded. The scene's music manager probably never learns the map's TypeOfMusic or the local faction, so it keeps whatever default it started with. I want the adventure scene setup to push those two values into the music manager. The map gives its Metadata.TypeOfMusic, and team 0's FactionIndex gives the faction, cast to FactionTypes. The manager should also report that it is not in battle. I'd rather the scene push these values than have the manager reach into gamestate on its own, which keeps it usable in menus. I still need to check how the installer or facade binds IMusicManager, and whether it can be resolved from the adventure SceneContext.

For the test, I load SceneType.Adventure through IMenuSystem.SceneLoader and give it enough frames. Then I find the InMemoryAdventureFacade and the IMusicManager across every SceneContext, since the two may live in different contexts. The casts to MusicManager and FactionTypes mean the test needs CurrentType, CurrentFaction and IsBattle visible on the concrete class. It also needs the Gamestate, Loading and root SongsOfConquest namespaces. The test should pin down all three values: the map's music type, team 0's faction, and IsBattle being false.